ListStructure parsing loses or rejects children. Reading the XML form (6/7) returns a structure with no ItemChildren, so a written list does not round-trip. Reading the line form throws ArgumentException when a GUID repeats. Both forms should return the children, keeping a repeated GUID once.

The ItemChildren getter builds a fresh list from the _ItemChildren dictionary's values. XmlSerializer fills a collection property by calling that getter and adding to the list it gets back. So the parsed children land in a throwaway copy, and the structure stays empty. The line-form parser assigns the list through the ItemChildren setter, which uses Dictionary.Add, so a duplicate GUID throws. I don't want to change the getter's copy semantics, since its doc comment promises that editing the returned list doesn't touch the structure. Instead, the getter will keep a reference to the last list it returned. After Deserialize succeeds, I copy those entries in with AddChild and clear the reference. The line-form parser will also go through AddChild, which keeps the first entry for a repeated GUID. I'm also setting DtdProcessing to Ignore on the XmlTextReader alongside the null XmlResolver.

For tests, the XML round-trip test should assert that the parsed children equal the two that were written, in place of the bare NotNull check. The repeated-GUID line-form test should assert that TryParse returns true and that the children are just the single GUID. One point to check: AddChild is passed null as its second argument. I probably need to confirm what that parameter means, and that other fields of Child are not dropped as a result.